The user symbol map settings, meaning the "use" flag and the per-instance "file" child, are tagged with a save-subset value that no longer matches the save-subset names in use across the demod analysis code. They must belong to the saved-setup subset. That way a saved setup restores them, and the trace output stays consistent with what the automation process expects.

Right now UserSymbolMapUse adds itself to SaveSubset.Setup through SaveSubsetMembership. The filename StringCell m_userSymbolMapFilename adds itself to SaveSubset.Setup through SaveSubsetMembershipDontInherit. Across this plugin the save-subset flags are moving to a different set of names. Other cells now use SavedSetup, Result, Search, SelectedTrace and ApplicationSetup, and the ChangeReason and enum names are being renamed as well. Setup fits with none of that, so these two cells have to move to SaveSubset.SavedSetup.

I keep the split between the two properties as it is. The flag stays inheritable, and the filename stays DontInherit. Each instance names its child "file", so the parent cell's name is what makes it distinct, and I should not change how far the flag reaches. Before settling, I still need to check whether any other code in the project refers to Setup. A test should save and restore a setup and confirm that both the use flag and the symbol-map filename come back.